In CellView, two methods use a local variable named `num` that says nothing about its role. In CalcFogPosition it is the lower bound of the random z range for fog. In the portal-placement code it is the vertical offset that positions input and output portals. Both locals should get descriptive names so readers can follow the code without tracing the arithmetic. Behaviour must stay exactly as it is now.

CalcFogPosition takes the position's z, computes `z - 0.1f`, stores it in `num`, and picks a random value between that and z with Garmerel.Random.Range. The portal method stores 35f in `num`. Input portals then go to y of -num + 1, and both output kinds go to y of num - 5, all at z -1. In each case `num` hides its purpose. I'll rename it to `minZ` in the fog method and to `portalOffset` in the portal method. Both are method-local, so nothing outside these two bodies can refer to them and no other code needs to change.

I'm deliberately not folding the duplicated `new Vector3(0f, num - 5f, -1f)` branches together. I'm also not promoting 35f to a field. Either would go beyond a pure rename and could blur whether behaviour moved. The existing comment on portal positions still reads correctly after the rename. The expressions, literals and argument order stay identical, so fog z stays in the range from z - 0.1 to z, and portal local positions are unchanged. No new test is needed beyond confirming that the project builds and existing behaviour holds.